In the Market Watch row context menu, "New Order" and "Specification" do nothing when clicked. "New Order" should open the order window for the selected symbol, with its current prices. "Specification" should open the specification window on the selected symbol. Traders expect these shortcuts to work from the list.

Right now `OnNewOrderClick` and `OnSpecificationClick` are empty, so those two menu items do nothing. The Depth of Market item beside them already works: it checks `SelectedRow` and hands the row to a helper. For New Order I follow the same pattern. If a row is selected, I call `TradingWindowManager.Instance.ShowNewTradeWindow` with the row's `Symbol`, `SymbolId`, `Bid` and `Ask`, so the window opens prefilled with the quote the user was looking at. With no selection it does nothing.

For Specification I call `ShowSymbolSpecificationWindow()` with no arguments. The window probably picks up the selected symbol itself, since the existing test expects it to show USDJPY after the grid selection is set and a bare window is created. That is worth confirming, and I'll note on the handler that it opens on the selected row's symbol.

The tests should drive the real context menu instead of building windows directly. Selecting USDJPY and clicking "New Order" should open a `NewTradeWindow` whose `SymbolName` is USDJPY. Clicking "Specification" should open a specification window showing Digits 3 and contract size "100 000 USD".